The server-check cross-promotion script is called SelraRel. The name is unclear and says nothing about what the class does. It should be renamed to describe its job. The scene builder, its summary comment and CheckforTV should all use the new name so the screens keep working.

ScenesCrossPromotion builds the promotion scene. It creates a "CrossPromotion" object carrying CrossPromotionScript and a "SelraRel" object carrying SelraRel, and sets gameId on both. CheckforTV finds that component with FindObjectOfType(typeof(SelraRel)). The class itself builds its request URLs from gameId, the platform id, language and version, and appends its static uuid when that is not empty. SelraRel is an opaque name for this. I am renaming the class to AmazonCrossPromotionScript so it sits next to CrossPromotionScript. A thin alias subclass would leave the confusing name in place, so I am not adding one.

Every reference has to move together. That means the class declaration, its own self-references to the static uuid, CheckforTV's field and lookup, and this builder. I am also renaming the scene object to "AmazonCrossPromotion" and updating the summary comment to match. CheckforTV looks the component up by type, so the object's name doesn't matter for that lookup. Other code that might find it by the old object name still needs a look. A test should build the scene and check that CheckforTV finds a non-null component whose gameId equals GameId.